Several RoModule service methods blow up with a NullReferenceException when given an execution or control id that does not exist. This happens when loading an execution with its CLOB data, when building an execution's history, and in two control lookups by tenant and id. The history walk also crashes when an execution points to a predecessor that is no longer there. Callers should get a clear user-facing error for an unknown id instead of a server fault. History should simply stop at a missing predecessor and return what it has gathered so far.

Every method here fetches an entity with FirstOrDefaultAsync and then dereferences it right away. Examples are `ejec.RoClobDataId`, `ejec.PreviousControlEjecucionId` and `control.Organizaciones`. None of them checks for null. An unknown id therefore surfaces as a NullReferenceException, which the client sees as an opaque 500. The service already uses UserFriendlyException as its way to report user-caused errors. So right after each initial lookup I throw one with a Spanish message that names the missing thing: "Ejecución con identificador no existente" for executions and "Control con identificador no existente" for controls. That covers the CLOB loader, the history method and the two control methods that filter by TenantId and Id.

Inside the history loop the situation is different. The starting execution exists, but a PreviousControlEjecucionId can reference a row that was deleted, or that a data filter hides. Throwing there would throw away a valid partial history for a problem the caller cannot fix. So when the predecessor comes back null I break out of the loop and return the list built so far. I add a short comment to explain why this case breaks instead of throwing. The loop's own condition cannot catch this, because it tests the id before the fetch and not what the fetch returns. Without the break, the call to `dto.Map(ejec)` would dereference null.

The history test should pin down both behaviours. I seed a chain c→b→a where "a" points to a nonexistent "gone". Asking for c's history should still give b then a, nearest first, and stop cleanly at the dangling link. Asking for "gone" directly should throw UserFriendlyException. Other callers that may rely on catching NullReferenceException probably don't exist, but they are worth a quick look.